If the Tencent engine is set up with an empty AppId, translation throws a parsing error instead of failing the same way Baidu does, which is with a "returned no translation" result for each text. Tencent should handle a blank project id just as Baidu handles a blank AppId. Separately, repeated translation calls and connectivity checks leave HTTP responses and readers open, which can exhaust connections over a long session. These should be released after each request.

In the Tencent batch path, `tencent_MT_Multiple.ProjectId` is set with `int.Parse(appid)`, and an empty string makes that throw a `FormatException` before any request is built. So a blank AppId never reaches the normal failure handling. Baidu already ends up reporting "Baidu returned no translation" in that case, and the test for it should become a theory that covers Tencent too and expects "Tencent returned no translation". The smallest fix is to map an empty appid to 0 and parse it otherwise. Whatever then happens with that request, the existing "no translation" handling should produce the message. I'm not rejecting non-numeric input here. Anything other than empty still goes through `int.Parse`, and whether that should be handled more gently still needs a look.

Both translation paths create an `HttpWebResponse` and a `StreamReader` and never close them. The connectivity check in the `try` with `WebRequest.Create(url)` does the same with its response. Unclosed responses hold pooled connections, so later calls can stall. In the two translation methods I close the reader and the response right after `ReadToEnd`, before deserializing, which keeps the existing flow intact. In the check, I wrap the response in `using` so the early `return true` still disposes it. A test should pin down that an empty AppId gives each result the engine's "returned no translation" message for both Baidu and Tencent.